When the reports view opens, it restores the saved period start but not the period end. The end picker then shows something that does not match the period the list is filtered by. The saved end should be shown from the start. If the saved end is missing or unusable, a sensible default should be used instead.

Right now the initialisation sets cPeriodStart.Value from World.Settings.DefaultStore.FilterPeriodStart and stops there. cPeriodEnd keeps whatever value it had when it was built. The stored FilterPeriodEnd, which the list probably filters on, can therefore differ from what the user sees. The fix is to restore the end the same way the start is restored. Validation comes first, because assigning an out-of-range value to a date picker fails. An end earlier than the already-set start, or later than cPeriodEnd.MaxDate, is reset to today via DateTimeUtil.StrokeZero(DateTime.Now) and written back to the settings. That way the setting and the control agree.

The start has to be assigned first, since the end check compares against cPeriodStart.Value. One edge case is a start that lies in the future. Resetting the end to today would then put it before the start again, so that still needs a look. I should also check whether cPeriodEnd has a MinDate that today could violate. A test should pin down three things: a valid stored end is shown unchanged, an end before the start or beyond MaxDate becomes today's date, and the corrected value is saved back.